Callbacks on the advertising-ID change listener do not get wired up at runtime. The binding's registration for `onIdChanged` points its handler at an assembly called `DortaNo`, but the binding ships under a different assembly name. Because of this, native code cannot find the invoker. The connector needs to name the assembly the binding is actually built as, so ID-change notifications reach managed listeners.

Right now the `Register` attribute on `IAdvertisingIdChangeListener.OnIdChanged` gives the connector as the handler getter, the nested `IAdvertisingIdChangeListenerInvoker` type, and the assembly `DortaNo`. The doc comment above it says the connector names the handler method, its declaring type and its assembly, and that renaming any of these breaks native registration. The method name, JNI signature and type path all still look right. Only the assembly part is stale, which probably happened when the project was renamed to `DalvaBexSDK_Base`. So I only change that trailing token and leave the handler name and signature alone.

The same stale `DortaNo` suffix appears in other listener bindings. These include `MultiAdResponse.IServerOverrideListener` and `VisibilityTracker.IVisibilityTrackerListener`, and they get the same fix so that nothing keeps the old name. I still need to search the whole project for leftover `DortaNo` references. I also need to confirm that the project's assembly name really is `DalvaBexSDK_Base`. A test should implement the listener in managed code, trigger an ID change from the Java side, and assert that `OnIdChanged` receives both `AdvertisingId` arguments.